Loading a saved project's elements breaks on the UID and name attributes. Book's templateFile and cssFile attributes break the same way. Elements should get their UID and decoded name, and books their template and CSS file, from the attributes named in the XML node, so projects made and saved by the Designer reopen correctly.

Today LoadAttributes reads ATTRIBUTE_UID and ATTRIBUTE_NAME through xn.Attributes.Item(...), passing the attribute name. On XmlAttributeCollection, Item is the positional lookup inherited from XmlNamedNodeMap and takes an index. The by-name lookup is the collection's default indexer. So the string is probably being coerced to an integer under late conversion, which throws or returns the wrong node instead of finding the attribute by name. The fix is to index the collection directly, xn.Attributes(ATTRIBUTE_UID), so the default by-name indexer is used. I could call GetNamedItem instead, but the default indexer is shorter and is what StatusDisplay already does for helpText.

Book.LoadAttributes has the same pattern for templateFile and cssFile and needs the same fix. A missing attribute still yields Nothing and then fails on .Value. Book's comment says that failure is caught in CreateFromXmlNode, which logs it and marks the project dirty. A test should save a project through WebProject, reload it, and check that UIDs, HTML-decoded names and the book's file attributes come back intact.